The alert test answers the parent gate ("KidChecker") by itself. It parses the subtraction question, computes the answer and hunts for the matching key button. Any test that has to pass or fail the gate would repeat that logic. Answering the gate right or wrong should take one shared call, so gate handling is defined in one place and the test stays short.

Today, for every choice, the test splits the QuestionLabel text. It subtracts question[2] from question[0], collects the KeyButton components and uses Array.Find to press a key whose label matches the answer, or one that does not. Then it runs 1f for every choice. I want to move the solving into a helper on Game, called as Game.gate( choice == "right" ), and keep only the "close" path inline. That path presses CloseButton and, like today, runs 1f.

Because the wait now sits only in the close branch, Game.gate has to advance time itself. That needs checking before the Assert.Null on KidChecker can rely on it. The "= ?" format assertion stays, since it still pins down how the question is laid out. With Array.Find gone, the System import is no longer needed and should go.